The JumpUp and HopIn test classes each carry their own private helpers for entering a game, one through a random run and one through stage select. MenuTests also has its own stage-opening helper. These copies are near duplicates, and the stage-select versions never check that the expected scene actually loaded. A test could therefore run against the wrong scene and fail in a confusing way. I want one shared way, used by every game test, to enter a named game as a run or as a stage. It should confirm the right scene loaded, so the test suites stay consistent and stay easy to extend to more games.

Today JumpUpTests has two private helpers. EnterRun launches the game, clicks BtnPlay, waits a second, sets Game.SAVE_GAMETIPSTAGEINDEX to 1, clicks BtnGo and asserts the scene is "JumpUp". EnterStage sets the "IsOpenedStage_JumpUp" flag, launches, then clicks BtnStageSelect and Stage_JumpUp. HopInTests has the same pair with index 0 and "HopIn". MenuTests has an OpenStage(stage) helper that opens the flag and clicks through, but it does not launch. The only real difference between the JumpUp and HopIn copies is the game name and the index. Another gap is that the stage helpers never assert the resulting scene, while the run helpers do.

The natural fix is to move both helpers into the shared GameTest base as protected methods taking the game name. EnterRun(game) keeps the same click sequence and picks index 0 for "HopIn" and 1 otherwise. That covers the two games that exist, and I note it in the doc comment so nobody assumes it maps arbitrary games. In the base I'll reference MainMenuGameManager.SAVE_GAMETIPSTAGEINDEX. In the game tests it is reached as Game.SAVE_GAMETIPSTAGEINDEX, so I should probably check that both resolve to the same constant. EnterStage(game) builds the flag key and button name from the argument and now ends with Assert.Equal(game, Scene), so a stage test fails right at entry if the wrong scene loads.

An alternative would be to keep per-class helpers and only add the missing scene assertion. That leaves three copies to keep in step, and MenuTests would still differ by not launching. Another option would be to make the base helper generic over an index parameter. But the callers only ever think in game names, so the name is the cleaner argument.

In JumpUpTests, every call becomes EnterRun("JumpUp") or EnterStage("JumpUp"). Setup that happens before entry, such as the CoinsAmount and SAVE_LASTSCORE prefs, still runs before the call, so ordering is unchanged. HopInTests gets the same treatment with "HopIn". The base EnterStage always calls Launch, which suits ALossInStageModeSubmitsTheStageBestAndRetryReloadsItFree in MenuTests: it currently does Launch then OpenStage, and can just call EnterStage("HopIn"). The other MenuTests caller is different. It opens JumpUp mid-test, after already being in the menu and poking Game.BestScore, so relaunching there would reset the state it is testing. I'll inline the flag-and-click sequence at that spot instead and delete OpenStage.

One edge case is that EnterStage now asserts the scene. That is a change in behaviour for all stage tests, but it should only tighten them, since each stage test already depends on being in that scene. Another is that the index mapping treats anything other than "HopIn" as 1. Passing an unexpected name would probably land in JumpUp, and the scene assertion would catch that.

No new test is needed beyond the existing suites. What they should pin down is that every JumpUp and HopIn test still starts in its own scene through both entry paths. The MenuTests stage-best test should still see the stage best submitted after entering through the shared helper. Running all three classes confirms the move is behaviour-preserving apart from the added scene check.